The calendar control passes its document, document-person and parent id filters to the database layer typed as NUMERIC. Other screens type the same id parameters in other ways (BigInt, Int64). Ids should be handed to the database layer in one consistent numeric form everywhere, so that filtering behaves the same on every screen.

In DocumentCalendarControl, each optional filter (DocumentId, DocumentPersonId, ParentId) appends an " AND ...=@..." condition. It then adds a parameter through AddDabaseLayerParameter typed as DatabaseLayerDBType.NUMERIC. Elsewhere the same kinds of ids go in as BigInt in ActionControl and DocumentTariffControl, and as Int64 in frmStatisticsCommunication. So one logical kind of value, a row id, reaches the database layer under three different type names. How each one maps to a provider type depends on the database layer, which I still need to check. The fix is to standardise on DatabaseLayerDBType.Number for id parameters across these controls, including the key type passed to Common.UpdateDataTable.

Here only the enum member changes. The SQL text, the parameter names and the Nothing checks stay as they are. The WHERE string and its Mid-from-5 trimming of the leading " AND" are untouched. Date filters on send_received move to DateTime, but that is separate. A test should show that each filter, alone and combined, still returns the same calendar rows for large id values.